The HUD and gameplay test classes each keep their own private copy of the helpers that start a level and kill enemies. The copies have already drifted apart: one sets the first-lose flag, the other lets the caller pick the scene. The HUD's cooldown check also covers only the dash button, so nothing pins down that using a skill greys its button for the cooldown and frees it afterwards. I want one shared way to start levels and kill enemies, and coverage of the skill button's cooldown.

HudTests and GamePlayTests each define a static Play and Kill. Kill is the same in both: a huge hit, then the Des event. Play differs. The HUD version sets "firstlose" to 1 and always loads GamePlay. The gameplay version takes an optional scene but never sets "firstlose". Keeping two copies lets this drift grow. I will move one protected Play and one protected Kill into the GameTest base, merging the two: it keeps the scene parameter, defaulting to "GamePlay", and also sets "firstlose". Then both private copies go. This means GamePlayTests now also starts levels with "firstlose" set. That probably only skips a first-defeat prompt, but I still need to check that none of its tests expect that prompt.

The HUD test greys DashBt by calling OnDash directly. I am replacing it with a test of the first skill button. The skill probably fires only when the player is grounded, so the test sends OutInit, then OnCollisionEnter with Ground, and then triggers OnSkill1 through the Canvas.

After 3 seconds the test should check three things: Skill1Bt shows as not interactable, its Gray overlay has fill=0.9, and the player's animator state is "Skill1". That last check proves the skill actually ran, not just the button. Then it sends OutSkill and waits 27.5 more seconds. The button must no longer be marked not interactable. I use "does not contain" for that final check, not an exact string, so other markers on the button's display do not break it.